When a grid popup opened with ShowDialog is closed with the window's own X button, the awaiting caller never gets a result. The wait should end as Denied. Re-opening the dialog right after a close must still wait normally and not be ended by the earlier close. Callers rely on ShowDialog always finishing.

Right now OnHide in the popup maps a result to Denied only when it is still Unknown. ShowDialog sets the result to Wating after Show, so a close during the wait leaves Wating in place and the caller's wait never ends. The window's own close action also only flips WindowIsVisible and never goes through Hide, so OnHide probably isn't raised on an X close at all. I'll treat Wating like Unknown in OnHide. In RsWindow I'll have the visibility change call Hide when the window becomes hidden. The catch is that OnHide fires 500 ms later through Task.Run. A dialog re-shown within that gap would then get the stale hide and be wrongly Denied, so the delayed invoke has to skip OnHide when WindowIsVisible is true again. That's better than tracking a generation counter in the popup.

The test clicks the dialog's Close button and waits for state.Result to become Denied and the dialog to disappear. It then calls ShowDialog again at once and checks that rxgridpopup.init has run a second time. After that the existing search and select flow should still work, which shows the new wait wasn't ended by the stale hide.